After PDF/A conversion, a Separation colour space whose alternate was DeviceCMYK or DeviceRGB ends up with its alternate set to a bare reference to an ICC profile stream. That is not a valid colour space, so validators and viewers reject it. Indexed colour spaces with a device base are never reported or fixed by the colour-space check. The `"` (move, set spacing, show text) content operator is also treated as unknown. Converted files should contain only proper colour-space arrays, Indexed bases should be checked and corrected, and `"` should count as a standard operator.

Right now, whenever a Separation array's alternate at index 2 is DeviceCMYK, DefaultCMYK, DeviceRGB or DefaultRGB, the code writes `ecs.Embed(...).IndirectReference` into that slot. That reference points at the ICC profile stream itself. A PDF colour space has to be a name or an array, and an ICC-based space is the two-element array [/ICCBased stream]. So the replaced alternate is malformed. The comment near the resource-level loop spells out the inconsistency: Indexed bases get wrapped as [/ICCBased ref], while Separation alternates get "the bare reference." The same bare-reference assignment appears in several places: the form and annotation resource loops, the page-level loop, and the XObject handling. Each of them needs the same fix.

The fix is to put a full ICCBased array in every one of those slots, using `CreateICCBasedArray(CSType.CMYK)` or `CreateICCBasedArray(CSType.RGB)`. That builds the array around the embedded profile, so every replacement, Indexed or Separation, produces the same kind of object. I could write the array inline at each site, but that repeats the embedding and wrapping logic a dozen times. I'll also reword the comment so it describes both cases as becoming [/ICCBased ref].

The reporting and correction path has a separate bug. For both SEPARATION and INDEXED it reads `csArrObjCs.GetAsName(2)`. For Indexed, entry 2 is hival, a number, so `csKind` is always null and a device base is never reported under 6.2.3 or corrected. The comment there even admits it. The index to inspect depends on the family: 1 for Indexed and 2 for Separation. The write-back has to use that same index. Otherwise, with `AdjustColorSpace` on, I would overwrite hival with a colour-space array. The CMYK branch is the one I'm sure about; the other branches in that block need the same index treatment. I'll check them when I make the edit so that nothing still hard-codes 2.

The operator table in `IsKnownOperator` has a related mistake. It lists `"\'"` and `"''"`. The second is two single quotes, which is not a PDF operator. The intended entry is the double-quote operator, written `"\""`. As things stand, any content stream using `"` probably gets flagged as containing an unknown operator. It is a one-token fix, but it belongs with this cleanup.

Some edge cases need care. `nameRes` and `nameBase` come from `as PdfName` casts and are then dereferenced. If the entry is already an array, for example an already-wrapped ICCBased space, that dereference would fail. I'll keep the change minimal and not alter those guards here, but they are worth a look. The parallel converter code has the same patterns: the bare reference, and the two-element XObject colour space branch that replaces entry 1 of anything not ICCBased. In that branch, CalGray, CalRGB and Lab must keep their parameter dictionary rather than have it swapped for a profile. That code needs matching changes, including the operator table entry.

A test should build a page with a Separation space whose alternate is DeviceCMYK, plus an image XObject in CalGray, run the converter, and check two things. The resolved alternate at index 2 must be a PdfArray, not a stream. The CalGray image's entry 1 must still be a PdfDictionary. Ideally I'd also cover an Indexed space with a device base, asserting that entry 1 becomes an ICCBased array and that hival at entry 2 is left alone.